The phone controls' tests can't exercise anything that depends on the user's permissions. Each test fixture starts a fresh user profile and destroys it afterwards. The controls, however, keep the first profile service they find, as they do in the client, so later tests see a destroyed profile. Tests need a process-lifetime profile whose permissions they can set, for example to enable ad-hoc conferences.

Right now PhoneFixture creates a UserProfileProvider in its constructor, starts it, and destroys it in Dispose along with the phone provider. In the client the profile lives for the whole process, and the phone controls keep hold of the first profile service they find. In tests, the second fixture's profile is therefore probably never seen, and the first one has already been destroyed. Any test that sets permissions, such as the new group bar test that needs PERM-ADHOCCONF to offer "Create Conference", would set them on the wrong object.

I'll make the profile a static field, create and start it only when it is still null, and stop destroying it in Dispose. The phone provider and temp file stay per-fixture. Re-registering the service per test seems fragile given how the controls cache it, so I won't do that. I'll expose the parameters as UserProfileParameters through a Profile property so tests can set Profiles. One edge case: permissions now leak between tests, so each test should set the Profiles value it relies on. The collaboration test should pin down that the group tab's menu opens the conference dialog with the group's members.